When a treasure contains fewer items than its configured number of items to award, opening it in the store awards nothing: no items are picked and the display stays empty, with only a debug message logged. Such treasures should still award and display every item they contain, because content authors often configure treasures this way.

Right now the random selection only runs when countItems is positive and also at least tr.numberOfItems. Otherwise it logs "Treasure contained items is less than number of random items to choose or is 0" and picks nothing. A treasure with three contained items but numberOfItems set to five therefore yields nothing. I'll drop the second half of that guard and keep only countItems > 0. The while loop already stops once remainingItems is empty, so it should simply pick everything available without overrunning. That works better than clamping numberOfItems up front, which would change the treasure's data.

The display code after that also assumes tr.numberOfItems entries exist in randomitems. maxExplosions comes from numberOfItems/6.0, rounded up, and totalEnd is capped only by numberOfItems. Both need to use the smaller of numberOfItems and randomitems.Count, or the display would probably index past the list and show empty rows. The log message now fires only for a count of zero and its wording is stale, but it is harmless. A test should cover these cases:
- fewer contained items than numberOfItems shows all of them;
- exactly six and seven items give one and two rows;
- zero items shows nothing.